Each test class in the game's test project carries its own copy of a helper that makes a named scene object under a parent. The copies have drifted: different signatures, with or without components, a position, or null-parent handling. The test suites should share one helper so that scene setups stay consistent.

Today MessagesTests has a private static Child(parent, name) that makes a GameObject and parents it. GameplayTests, DebugAndEndingTests and CutsceneTests have the same copy. PuzzleTests takes an optional single component and allows a null parent. RobotArmTests takes params components but requires a parent. HazardTests takes a position instead. I want one static Child(parent, name, params Type[] components) that tolerates a null parent and adds any components. The test classes bring it in with a using-static import, so call sites such as Child(parent, "x") compile unchanged. It needs to be a superset of the variants.

PuzzleTests calls Child(null, name, typeof(ParticleSystem)) through Particles, so the null-parent branch has to stay. HazardTests is the odd one. Rather than add a position parameter to the shared helper for a single caller, I set anchor.transform.position after the call and drop the zero-vector arguments. The existing tests, run unchanged, are the check that the shared helper behaves like each old copy.